The main download form in FreeAllDownload has several private fields with meaningless names. One is the boolean that tracks whether downloads are running and guards turning system sleep off and back on. Another is the lock used for output file numbering, and there are more of the same kind. Readers cannot tell what these fields do, so the code is hard to maintain. They should have descriptive names, and behaviour must not change.

The field v0OPplyaiG is set to true when downloads start. It is checked before DeactivateSystemSleep is called, so sleep is only turned off on the first start. The completion path clears it after the one-time finish sound and prompts. Delete and refresh set it from actionButton3.Visible before deciding whether to call ActivateSystemSleep. The menu code also reads it to hide menuResume while work is running. It means "downloads are active", so I am naming it downloadsActive. pKfPITR7ta is the monitor object that AssignOutputIndices and AssignOutputIndex take around the shared file counter, so it becomes fileIndexLock. While I am in the field declarations I am also renaming four other unclear fields: xRUPhcesWp becomes gettingTagsForm, iEExxpNVpa becomes clipboardLock, VB3PZLiad2 becomes tagFetchLock, and OgaxQ8E5fk becomes resourcesReleased. I base those names on how each field appears to be used, but I should confirm them at the sites that use them.

This is a plain rename, not a restructure. Every read and write has to be updated together across the partial class files. A missed one will fail to compile, so the build is the main check. The existing comments that name the old field need the new name too. Behaviour stays the same, including the sleep guard and the lock scope. A sensible test is that starting downloads twice turns off sleep only once, and that numbering output files from parallel callers gives unique indices.